The TouBiaoXx record is built into a throwaway local named `ttt` before it is appended to the adapter data, unlike every neighbouring table item, which is appended inline. The meaningless name makes this block harder to read. Tidy it so it matches the surrounding pattern, with no change in behaviour.

Right now the TouBiaoXx node is built by calling ToENode, setting "Dblx" to the last EnusItems entry from the TouBiaoXx mapping config, then calling SupplementValue(PInfo). The result goes into a local called `ttt`, which is used only once, in the following AppendTableItem call. The BiaoDiXx and Dxgcxx items around it pass their expressions straight to AppendTableItem. The temporary does no work, and its name suggests a leftover from debugging. The simplest fix is to inline the expression.

I considered giving the variable a proper name instead. Inlining fits the file's style better, and the existing comment about Dblx already explains what the line does. The call order, the config lookup and the Last() choice all stay exactly as they are. So do any exceptions, such as a missing "Dblx" key or an empty EnusItems. Nothing else refers to `ttt`. A test should check that the appended TouBiaoXx item still has Dblx set to the last enum item and the supplemented PInfo values.